The IshValueType enum members are being renamed from PascalCase (Element, Id, Value) to lowercase (element, id, value), and the business layer no longer compiles against them. In this base class, the code that reconciles list-of-values fields and that keeps the NAME field in step with a matching LOV field still uses the old member names. It needs to build and behave exactly as before. Sibling business classes need the same treatment, along with the related ISHLevel and ISHType renames.

The method here walks the incoming IshFields. For each field that has a matching LOV value, it switches on IshValueType. For the element case it compares the value to matchingLovValue.Element, and for the id case to matchingLovValue.Id.ToString(). In each case it removes the field afterwards. Further down, when a matching LOV field carries a value for NAME, it either overwrites an existing NAME with a debug log or adds a new NAME field, built with IshValueType.Value.

The enum members now have lowercase names. The fix is a pure rename: Element becomes element, Id becomes id, Value becomes value, in the switch cases, in the log condition and in both new IshField constructions. I will not add aliases or attributes to keep the old names alive. The other business classes are moving to the lowercase members as well, and two spellings would only invite drift. Behaviour must not change. The switch still has to route the same values. The debug message still leaves out the "(IshValueType:...)" suffix for value fields. For other types it prints (matchingLOVField.IshValueType).ToStringFast(), so the printed type name will now probably come out lowercase. I should check that no log assertion depends on the old casing.

Other files need the same sweep, together with ISHLevel.Lng and Ver becoming Language and Version, and ISHType.CT_TOPIC becoming ISHModule. A test should pin down three things. A LOV field given by element or id is validated against the matching LOV value and then removed. NAME is overwritten or added with the value type. The debug message is unchanged for value fields.